The method that fills grid1 with backup records uses two loop variables named i and j. i holds the number of records returned by the COUNT query, and j holds the current grid row being written. These names don't say what the values mean, so the loading code is harder to read and easier to get wrong when someone edits it later. Please give them descriptive names. The grid sizing, the query logic and the row contents must stay exactly as they are.

Right now the method declares `int i = 0, j = 0`. It sets `i` in both branches, the unfiltered one and the `LIKE @filename` one, from the first column of the COUNT query, then uses it to set `grid1.Rows = i + 2`. `j` starts at 1 before the read loop. It indexes `grid1.Cell(j, 1..4)` for id, file name, formatted modification time and file size, and it is incremented on each `reader.Read()`. Nothing else in the lines I'm touching reads either variable. This is a rename only: `i` becomes `count` and `j` becomes `row`.

I could restructure further, for example by dropping the separate COUNT query or declaring `row` right at the loop. The task asks for naming only, though, so I'll keep the declarations where they are, initialised to zero, and keep the explicit `row = 1` before the loop. That way the control flow stays identical and the change is trivial to review. Neither `count` nor `row` is a C# keyword. Still, I need to check that no other local or field in this method or class already uses those names, because a shadowing conflict would either fail to compile or silently pick the wrong binding. I also have to rename every occurrence in both branches, or one path will still use a stale name and fail to build.

No behaviour is meant to change. A test should pin down that after loading, with and without a filename filter, `grid1.Rows` equals the record count plus two. It should also check that rows start at index 1, in `xgsj` descending order, with the same four column values as before. Existing manual checks of the backup list should pass unchanged.